A sheep that is saved while eating grass comes back in the Eating state after the world is reloaded. When that eating later finishes, the game crashes, because no block to eat is remembered. After loading, the sheep should simply stop eating, with no crash.

The movement state machine only ends eating inside the Eating case, and it does so randomly. When eating finishes, CompleteEat runs. CompleteEat assumes that eatingBlock was set by Eat before the state was entered, and it calls SetBlock on it and then reaches through its chunk to call UpdateNext. A sheep that is restored from a save keeps its movingState as Eating, but eatingBlock is probably not persisted, so it comes back null and CompleteEat throws. I could persist the block, but a chunk reference is awkward to save, and losing one grass-to-dirt conversion does not matter. So I'll return early from CompleteEat when eatingBlock is null. The sheep then just stops eating, and the existing state transition after CompleteEat still gets it moving again.

I'll also update the comment above the Eating case to say that a continued sheep has no block. A test should spawn a sheep, make it eat, save by leaving through the main menu, reload, and then call CompleteEat on the sheep that is still in Eating. That call must not throw.